When one queued mysqldump request fails to start, for example because the dump program is no longer executable, the backup run stalls. The remaining queued requests never start and the final zip is never written. A failed start should count as a finished request, so the run still reaches the zip.

Right now, when `Start` throws, the catch only lowers `myCustomEvents.RunCMDProg`. That keeps the count from sticking, but nothing dequeues the next request. Nothing performs the "last exit" check either. If the failing request was the one pulled by a previous exit, the queue just sits there and the zip never happens. The fix I want is for the catch to call `Proc_Exited(null, EventArgs.Empty)`, so a failed start takes the same path as a real exit: it lowers the count, starts the next queued request, or zips when the count is zero and the queue is empty. I prefer that over duplicating the queue and zip logic inside the catch.

The lock also has to change. `Proc_Exited` locks `_procExitLock`, while the count is raised under `_lockDeQueueMethod`, so the increment and the decrement are not serialised. Locking `_lockDeQueueMethod` in `Proc_Exited` fixes that. Because the catch probably already holds that lock, the call re-enters it, which C# monitors allow. Since the sender can now be null, I will dispose it only through `as Process`. The new test should use a dump script that removes its own execute bit and allow one dump at a time. It should then assert that `ZipCounterChanged` fires and that the zip file exists.